Lesson metadata across the Python lessons uses inconsistent argument names for the same concepts. Some use Tier, PrerequisiteIds or PrerequisiteLessonIds, SortIndex or PositionId, and Grading or Runtime. One consistent vocabulary is wanted so lessons read alike and authors stop guessing which name applies.

Right now the sorted()-with-key lesson builds its metadata with named arguments Tier: 2, PrerequisiteIds: new[] { 21101 } and SortIndex: 1102. A sibling lesson written in positional style instead uses PrerequisiteLessonIds, PositionId and Grading for the runtime. The concepts are identical but the spellings drift, probably because lessons were written against differently named record parameters at different times. I'm settling on Difficulty, Prerequisites, LessonNumber and Runtime, which is what the shared metadata type needs to declare, so that type and every lesson that names these arguments has to move together.

This is a pure rename. Values stay as they are: difficulty 2, prerequisite 21101, number 1102, CPython runtime. Renaming at each call site rather than adding aliases avoids two names for one concept. Named arguments will fail to compile anywhere I miss one, which helps. A test worth pinning checks that each lesson's number and prerequisite chain still resolve, for example that 21102 depends on 21101.